This customer form misbehaves in several ways. Error reports opened from it show no control name. When the delete step of a save fails, the error dialog appears and the form is disposed, but processing keeps running, and the scratch-button flow can still go on as if the save had worked. Help lookup can pick an empty tag or crash when the active control or its parent has no tag. Scrolling with the arrow and page keys makes the view jump on the other axis. Each of these should behave correctly.

The constructor copies `this.Name` into `NorsaVo.TalviRel.BraneNo.gstrControlName` before `InitializeComponent()` runs. The designer code is probably what assigns the form's `Name`, so at that point the value is most likely empty. Every `draveLia` error report that reads `BraneNo.gstrControlName` would then get a blank control name. Moving the assignment to just after `InitializeComponent()` is enough, and it still comes before `ApplyTheme()` and `LoadStoredValues()`, so anything they report is tagged correctly.

The save path has two related faults. In the region that sets `gstrRegionName` to "PRIRELOR1100Delete", and in the handler just before it, a caught exception shows the error dialog and calls `this.Dispose()`. Execution then falls through into the next region, "ZaldaTialRefundMeter", on a disposed form. Each of those branches should return right after disposing. Returning alone doesn't inform the caller, though. The scratch-button handler calls `VerifyAndSaveCustomerInfo()` and only checks `mblnErrFlag` before going on to build the form ID and section reference. I am assuming the delete code runs inside that routine; I need to confirm that. The delete catch should set `mblnIsExceptionThrown`, and the scratch handler should require both flags to be false. I considered reusing `mblnErrFlag`, but it probably means a validation failure and may have its own handling elsewhere. Keeping a separate flag for an exception avoids changing that meaning.

Some points still need checking. `mblnIsExceptionThrown` has to be declared and reset before each save, or one failure will block every later scratch attempt on the same instance. Since the form is disposed on failure, that is probably harmless, but I should verify it. I also need to check whether other catch blocks that dispose the form should set the flag too. I am only changing the delete one here.

In the help-tag lookup, the outer guard allows the case where `ActiveControl.Tag` is null and the parent's tag is set. The first branch only tests for a non-empty `Name`, so a named control with a null tag wins, and `Convert.ToString(null)` gives an empty string instead of the parent's tag. The first branch should also require a non-null `Tag`. The `else if` calls `Parent.Tag.ToString()`, which throws when the parent's tag is null. That happens when the active control has an empty name and a tag while its parent has none. Using `Convert.ToString` there makes the null case simply fail the test.

For scrolling, `AutoScrollPosition` returns negative offsets but takes positive ones when set. The vertical keys already negate Y but pass X unchanged, so a form scrolled right snaps to the mirrored, clamped position, which is effectively the left edge. The horizontal keys have the same problem with Y. Negating both coordinates in all six branches keeps the axis that isn't being scrolled where it is.

Tests should cover these cases. An error raised after construction should report the form's real name. A forced exception in the delete region should show a single dialog, should not reach the refund-meter region, and should not let the scratch flow continue. The tag lookup should cover a named control with a null tag and a parent tag, and an unnamed control whose parent tag is null, with no exception. Scrolling should be checked with both axes offset, confirming that PageDown and Down leave X unchanged and that Left and Right leave Y unchanged.